Picking a hair that has its own model fails when that hair's model add was kept disabled until the hair is chosen. No instance exists yet, so the swap breaks instead of just creating the new model. Hiding by layer also reaches beyond the added model. Both should work cleanly.

The swap path removes the old instance from the character, destroys its game object, re-enables the component and calls initialize. If the component was disabled when initialize first ran, it never made an instance. So `instance` is null and `instance.gameObject` throws before the new model is built. I will guard only the Destroy call with a null check and keep the order as it is: remove the old model from the character, then destroy it, so no destroyed model stays in the animation list. The `removeModel` call still gets a null in this case, so I need to check that it tolerates one.

Separately, the layer-hiding method calls `BroadcastMessage` on the component's own game object. That reaches every receiver on the character and its children, and probably this component itself, rather than just the added model. Broadcasting from `instance` limits it to the model this component owns; the existing null return already covers the case with no instance.

A test should turn off an add until hair 1 is picked, map that hair to a "Curls" model, tap the hair, and assert that the add's instance is "Curls(Clone)" with no errors.